The label's text updates leak GDI memory. Each time the text is redrawn, a new Bitmap is built for the texture upload and never released. Over a long session, frequent label updates pile up native bitmap handles. Those handles should be freed once the texture has its pixels.

Both label update paths call getBitmap to render the text. One path uploads into the existing texture with subImage2D and only matches when the text length is unchanged. The other sets the rect from bm.Width, resizes the texture with image2D and uploads. After the upload, nothing refers to the Bitmap again, but it is never disposed. Its GDI memory then lives until the finalizer runs, which can be a long time when labels change every frame. I'll dispose it right after the upload. In the first path the temporary can be wrapped in a using block. In the second path the bitmap is a named local whose width and height are read first, so a plain Dispose after subImage2D is enough.

I'm assuming subImage2D copies the pixels synchronously rather than holding on to the Bitmap. That still needs a check before this is safe. GC.KeepAlive(this) stays where it is. A useful test would repeat the label update many times and confirm the texture contents are still correct. It would also confirm that disposing the bitmap raises no error on later updates.